Grid cells sometimes render text wrongly. The first time the renderer measures its narrow-character width, later cell text can lose its wrapping or ellipsis limits and may include a stray measuring glyph. Multi-line cells also drop a last line that still fits in the content area. Cells should paint the same however measurement happens, and show every line that starts inside the cell.

The thin-character width is computed lazily on first use and cached in `_textWidthThin`. To measure it, the code reuses the shared `_textBlock`: it sets `MaxWidth` to null, turns off `EllipsisEnabled`, forces `MaxLines` to 1 (and probably changes `MaxHeight` too), adds "i", and reads `MeasuredWidth`. It then leaves all of that in place, text included. If this first call happens while a cell is being laid out, that cell, or the next one, is formatted with no width limit, no ellipsis and one line, and the "i" may end up in the output. I will save the four layout properties before measuring, then clear the block and put them back afterwards. A separate scratch text block would also work, but it costs another object for a single measurement.

In the paint loop, the comment says painting stops once the next line would start at or past the bottom. The check `_textHeightRendered + _textHeightMeasured >= rectContent.Height` instead stops when the line would end at or past the bottom, so a line that exactly fits, or is only partly clipped, is dropped. Comparing `_textHeightRendered` alone matches the comment. Tests should check that wrapped and ellipsized cells look the same before and after the first width measurement, and that a last line ending exactly at the content bottom is painted.